The TV tests cover the die screen in two places. One theory checks that continuing by ad keeps the round going and that declining goes home. A separate test then repeats the whole death-and-continue flow only to check that the remote returns to the item bar. Fold that check into the theory so both outcomes are covered without the duplicate setup.

Right now DieScreenContinuesByAdOrGoesHome runs a round, triggers AIHumanCharacterController.OnDie, waits 120 frames and presses A in both cases. It then checks XPBarNoAmount and MainLoop.InMenu. ContinueByAdHandsTheRemoteBackToTheItemBar does the same Round, OnDie and A press, asserts TVControlsGame.TVGameScreen is true, and then checks that LeftTopShoulder lands SelectionNo on 5. All of that setup duplicates the theory's first case. I'll delete that test and rename the theory to DieScreenContinuesByAdToTheItemBarOrGoesHome. At the end of the theory I'll add an assertion that TVGameScreen equals !inMenu.

That ties the remote's state directly to the outcome. After a continue the game screen owns the remote; after going home it does not. The second half is a new claim for the inMenu=true row, and I'm inferring it holds rather than knowing it does. I'm dropping the shoulder-button SelectionNo check. It tests item-bar navigation, not the die-screen handoff, so it probably belongs elsewhere if it's kept at all. The comment on the new assertion states the intent.